Packed mods can fail to load their metadata. The loader treats the archive's first entry as the mod's XML description, but packing adds files in whatever order the folder scan returns them, so meta.xml is often not first. Packed archives should always load with the correct metadata.

In packMod, the list from scanFolder(srcDir) is written to the ZipOutputStream in the order scanFolder returns it. unpackMeta calls xml.Load(nmod.GetInputStream(0)), so it parses entry 0 as the meta. Its own comment already admits that packMod does not put meta.xml first and only stores it uncompressed. Whenever another file sorts ahead of it, the loader tries to parse the wrong entry as XML.

I could make unpackMeta look the entry up by name. But the comment documents the entry-0 contract, and archives already packed elsewhere probably follow it, so I'd rather fix the writer. I'll reorder the list with OrderBy(file => file != "meta.xml"). That is a stable sort, so meta.xml moves to the front and every other file keeps its relative order. This relies on scanFolder returning meta.xml as exactly that relative string at the root. If it returns paths in another form, nothing matches and the order stays as it is, so I still need to check what scanFolder returns. I'll also update the comment in unpackMeta. A test should pack a folder where other files sort before meta.xml, then check that entry 0 is meta.xml and that unpackMeta loads it.